In CarSoundFx, the engine-sound loop keeps each audio layer in a local variable called uiSource. That name is misleading: these sources are the car's engine layers, picked by rpm range, and have nothing to do with UI audio. Anyone reading the fade, pitch and volume logic could think it touches interface sounds. The local should be renamed so it reads as the engine layer it is. Behaviour must stay exactly as it is now: same volumes, same fades, same pitch.

The loop walks audioSources by index and pairs each source with rpms[i] and fadeValues[i]. Camera position 1 muffles every layer. If rpm lies in [rpms[i].x, rpms[i].y), the source's volume is set to volume. Inside the fade-in or fade-out band that becomes getCurved(...) × volume. Pitch is rpm over the last range's upper bound, times pitchCoef. Then volume is multiplied by volume a second time. Outside the range the volume is zero. Nothing about the source is UI-related, so uiSource reads wrong. I'll call it layerSource, which matches the comments that already talk about "every layer".

This is a rename of one local and nothing more. I'm not touching the double volume multiplication, the half-open range checks or the fade arithmetic. The comments already describe those, and changing them would alter what players hear. The local is in scope only inside the loop body, so every reference there has to change together. I'll also check the camera-position branch, which sits between the declaration and the range check, for any use of the old name so nothing is left dangling. It probably uses the variable to reach the low-pass filter, so it needs the same rename.

The same kind of clean-up is happening elsewhere. The road-marker gizmo and index code swap names like currnetParent, item2 and item3 for children, groups and marker. The input panel's double-tap check gets sinceRelease in place of dist. None of these should change behaviour either. No new test is really needed. If one exists for the sound mixer, it should still show the same volume and pitch for a given rpm, for example rpm 3500 against a top of 7000 giving 0.5 × pitchCoef.